The ReturnInfoEx wrapper builds its native object through a helper called `Module1.dqs`, and the name says nothing about what it does. The same kind of unclear name appears in the other NestBridge wrappers and in the tests. The helper should have a descriptive name, and the comments that mention it should match, so the allocate/construct/free-on-throw pattern reads clearly.

ReturnInfoEx allocates 28 raw bytes with `Module1.@new`. It then calls `Module1.dqs` in two places: once with a ReturnInfo pointer to copy from, and once with no source. The call is guarded by a flag. If the call returns, flag becomes true. If it throws, flag stays false, and the finally deletes the 28 bytes. The XML summary and the finally comment both refer to the call as "dqs", which is meaningless to a reader. I am renaming the call to `ConstructReturnInfo` at both call sites, since this is the construction step that can throw. I am rewording the comments to match and rewrapping them where they grow long.

The runtime behaviour stays the same: the 28-byte size, the null check and the delete-on-throw path are untouched. Other files need the same treatment. The other constructor helpers are renamed to names like ConstructRect2D and ConstructPartList, and the tests are updated, including `DeleteReturnInfo` for the matching free. Nothing new needs testing. The tests only have to compile against the new names and keep passing.